In Enemy_1's movement-facing code, the local variables holding the heading angles are named `at` and `ao`, and the comment above them uses those names too. Nobody can tell what they mean without tracing the math. Rename them to descriptive names and update the comment so the facing logic is readable. Behaviour must stay exactly the same.

When the enemy's position differs from `last` in x or y, this block takes the vector from the new position back to the old one and computes its angle in degrees with Atan2. That angle rotates `mainPoint`. The same angle minus 180 rotates `Flashlight`, which points it along the direction of travel. The comment explains this with "at is 180 and the flashlight angle ao is 0", and those names mean nothing without working back through the code. I'll rename `at` to `angle` and `ao` to `flashlightAngle`, and reword the comment to use the new names so it still matches the code.

This is only a rename. Both variables are locals inside the if block, so nothing outside it can refer to them. I'm keeping the duplicated Atan2 call and the double assignment of Flashlight's `rotation` and `localRotation` as they are. Collapsing either could change behaviour when Flashlight has a rotated parent, and that deserves its own look. The rotations must come out identical, so a check only needs to show that moving right still points the flashlight at 0 degrees and that standing still keeps the last heading.